The diagram WinForm components expose members we do not want in the public surface: a settable grid Origin and CellSize, with dense-grid cell doubling; a library group's Document and FileName; a selection's View; and a document's Views list. These are being withdrawn, but the component tests still set or read several of them, so they will no longer compile. The tests should keep checking the same behaviour, namely sizing to grid, saving and reopening a library, and the options dialog. They should do it only through what a user can reach: commands, dialogs and list contents.

Right now the component tests reach into internals. The size-to-grid test sets m_View.Grid.Origin to (5,5) and CellSize to 25, runs SizeToGrid, then sets a 1.5 by 3 cell size to check that GetUsedCellSize doubles it to 6. The library test assigns group.FileName before SaveLibrary so that no dialog appears. After reopening, it compares the bounds of opened.Document's active-layer children. The options test keeps the NDrawingViewOptionsCategory object from the property grid and asserts on it inside the dialog callback. Once the grid loses its CellSize property and its Origin setter, the library group loses Document and FileName, and the doubling goes away, the grid and library tests do not build.

For the grid, I work with the default 20-unit cell at the zero origin instead of a custom grid. The cell-doubling assertions go entirely, since GetUsedCellSize will simply return the cell size. To keep the rounding rules covered, I give C awkward bounds, 255,33,40,5. Its left edge then has to move to the nearest line at 260, its top to 40, and its 5-unit height has to grow to a full cell of 20. A and B must come out as 0,0,40,40 and 100,40,40,40. The comment should state both rules the expectations depend on: an exact half goes to the even line, and no side shrinks below one cell.

For the library, with FileName gone, saving a library that has never been saved has to ask for a file, so the test answers the Save dialog the same way it already answers the Open dialog. Under Mono the file name box is the dialog's second plain ComboBox, and the button is found by its text. Rather than copy that block, I move it into a small helper that takes the form, the path and the button caption. Both dialog callbacks can then be one line, and the Mono comment sits in one place.

The check after reopening can no longer read the opened document. Instead I read what the user sees: each list item's text plus its second sub-item, which probably shows the shape's size, for example "NRectangleShape 30 x 20" and "Box 40 x 40". This covers order, names and sizes in one assertion and replaces the old separate check on items.Items[1]. The group's Active flag and its Text, which should match the file name without extension, still get checked.

For the options dialog, the assertions inside the callback are awkward. If one fails there, the failure happens inside the dialog's message loop rather than in the test body. So I collapse what the dialog shows into a single string: the first category name, the selection mode and the anchor mode. I compare it after ShowDialog returns, expecting "View Multiple LastSelected". The callback still switches the mode to Single and presses OK or Cancel. I also add an assertion up front that, with LastSelected, the anchor node is C. That way the anchor mode the dialog displays matches an observable state of the selection. It does not rely on a selection back-reference to its view, which is also going.

The remaining members being dropped, the selection's View and the document's Views, need a check across the rest of the project for callers. The same goes for the library group's text-change invalidation. Whatever else used them has to change too. The tests should pin down the grid rounding and minimum-cell results, that a save and reopen works purely through dialogs, and that Cancel leaves the mode at Multiple while OK stores Single.